On the remoting wrapper for bitmap storage, the Bi and EvalString properties read and write the underlying storage directly from whatever thread the caller is on. The other members marshal onto the owning thread when InvokeRequired is true. This can fail when the properties are used from a worker thread. Bi also wraps a null info in a wrapper object instead of returning null. Separately, GetChannel called across threads silently drops the updated chanType. All of these should follow the same thread-marshalling rules as the rest of the wrapper. Null should stay null, and the ref value should come back to the caller.

Right now the Bi getter builds a new RBitmapInfo around this.Impl.Bi on the calling thread. The setter takes the Implementation out of the incoming RBitmapInfo and assigns it to this.Impl.Bi, also on the calling thread. EvalString reads and writes this.Impl.EvalString directly. Everything else in the class, like Alpha, Aspect and ChannelsPresent, checks InvokeRequired. If it is set, the call goes through this.Invoke with a private delegate and an _ImplBitmapStorage helper, so the real object is only touched on its owning thread. These two properties skip that step, so a background caller ends up touching the native storage from the wrong thread.

I'll make them follow the existing pattern rather than invent a new one. Each accessor gets a private helper: Bi_ImplBitmapStorage, SetBi_ImplBitmapStorage, EvalString_ImplBitmapStorage and SetEvalString_ImplBitmapStorage. Each also gets a matching private delegate type, declared next to AlphaHandler and AspectHandler. The getter calls Invoke when InvokeRequired is true and calls the helper directly otherwise. The setter passes value in a one-element object array. I could use a shared Func/Action wrapper, but the class already declares one named delegate per member. Keeping to that makes the new code look like its neighbours and keeps any generic tooling over the delegates consistent.

For Bi there is one design choice: where the RBitmapInfo wrapping happens. I want the marshalled helper to return only the raw this.Impl.Bi, and the wrapping to happen on the caller's side afterwards. That way the helper stays a plain read, like the others. The same step gives me a place to handle null. If the underlying info is null, the getter returns null instead of a wrapper around null. Today a caller can't test for "no info" with a null check, and any use of the wrapper would probably fail later in a less obvious place. Each read still produces a fresh wrapper, so the existing comment about not comparing by reference stays true.

The Bi setter keeps its existing cast inside SetBi_ImplBitmapStorage. A value that is not an RBitmapInfo still throws InvalidCastException, as the comment says. On the marshalled path, though, the exception is raised inside the Invoke call, so it may reach the caller wrapped or rethrown rather than directly. I'm not changing that behaviour here. A null value passed to the setter gets past the cast and then throws NullReferenceException on .Implementation, on both paths.

GetChannel has a related bug. When InvokeRequired is true, chanType is boxed into the argument array. Invoke writes the callee's ref result back into that array, but the current code builds the array inline and throws it away. So the caller's chanType never changes on the marshalled path, while the direct path updates it through ref. I'll keep the array in a local, and after Invoke read args[1] back into chanType before returning the IntPtr. I should check whether other ref or out methods in the class have the same problem. That is a wider sweep than this task, though.

Tests should cover both paths. On a thread where InvokeRequired is true, getting and setting EvalString should round-trip, and setting Bi with an RBitmapInfo then reading it back should yield a wrapper whose Implementation is the same object. When the underlying Bi is null, the getter should return null. GetChannel called cross-thread should leave chanType equal to what the real storage wrote, matching the direct call.